The test methods in IntroOutroDeviceTests start with codes such as J28, J29, J30 and J32, and the header comment reads "J28-J30, J32: intro, outro, credits, device." These codes mean nothing to someone reading the test list. They clutter the test runner's output and make names longer without saying what is being checked. I want the codes removed from the method names and from the header comment. The descriptive rest of each name should stay as it is, so the names describe behaviour only. The assertions and setup must not change.

Today every Fact in this class carries a code prefix before a descriptive snake_case sentence: J28 for the intro, J29 for the outro, J30 for credits and J32 for device and screen behaviour. The header comment repeats the same grouping as "J28-J30, J32". The body of each test does not depend on these codes. They only appear in identifiers and in that one comment line.

The codes are the problem. Test explorers and CI output show method names directly, so the names are the main place a reader meets a test. An opaque code up front pushes the meaningful text to the right, and a reader cannot tell what it refers to. The descriptive sentence after the code is already a full statement of the behaviour, for example "credits_roll_follow_a_swipe_and_back_leads_to_main_menu". Dropping the prefix loses nothing a reader can use.

One alternative is to keep the grouping by moving the codes into xUnit Trait attributes, or by splitting the class into separate intro, outro, credits and device classes. I don't think either is worth it. The class already groups these areas, and the header comment can still name them in plain words: "Intro, outro, credits, device." Traits with meaningless values would just move the noise somewhere else. So I'll strip the prefix and the underscore after it, rewrite the comment, and leave all test bodies alone.

There are a few edge cases to check. After removing the prefix, the names must stay unique within the class. They differ in their descriptive parts, so no two collide. Some names now begin with words such as "a_replayed_intro..." or "fps_script...". These are still valid C# identifiers, since none starts with a digit after the prefix is gone. Lowercase method names go against usual C# style, but the test names already use snake_case throughout, so I'll keep that convention and not rename further. The helpers Intro(), Credits(), Load(...) and Fake(...) and the static empty vector are unaffected.

Other parts of the project may need the same treatment. Other test classes probably carry similar codes, and any CI filters, docs or scripts that select tests by these names would break. I still need to search the project for strings like "J28_" or "J32_" used in filters before finishing. No production code refers to test method names, so runtime behaviour cannot change.

There is nothing new to test here, because the change is a rename. What I want to confirm is that the suite still discovers the same number of Facts in this class, now under the new names, and that every one passes exactly as before. That covers the intro carousel moving to level_sky_01, credits swipe limits on a 320 by 480 screen, the Android camera rect of 0, 67, 480, 720 on a 480 by 854 screen, and the rest. If the discovered count or the pass results change, a test was accidentally touched or lost.